The test that opens every window one by one goes wrong when hiding a window brings back the window it was opened from. That parent stays open, and its background hides the main interface from every later window. Each window should be tested from a clean screen, as a player would leave it.

Right now the loop in EveryWindowTests shows each window, either through a recipe looked up by type name or directly. It runs the engine for 0.2 seconds, hides the window with World.SetVisible(wnd, false), and runs 0.1 seconds more. Hiding some windows makes the game show the window they came from again. Nothing closes that one, so it stays up, and its background probably covers the main interface for the windows that come after. Their results are then wrong or misleading.

I want to catch whatever reappears, without hard-coding which windows have parents. Before each window is shown, I note every window in the list for which world.Game.Visible is true. After hiding the window under test, I let the engine run a tick so any parent comes back. Then I hide every window that is now visible and was not visible before, and run another tick. Windows that were already visible are left alone, so the state before each step is kept. A useful check is that a window opened from another still gets tested against the normal main interface.